Across the MOM integration portal, the catch blocks pass exception text to SetError by calling ToString() on the exception's Message property. Message is already a string, so that call does no work. It adds noise to dozens of near-identical error handlers and is likely to be flagged by code analysis as a redundant call. I'd like these handlers cleaned up so they pass the message directly. The error text recorded for the session must stay exactly the same. The cleanup should cover every handler of this kind in the portal's data-access classes, not just one file.

Each method in this class has one or two catch blocks, one for a database-specific exception and a general one for Exception. When an error is caught, the block calls base.SetError with the session ID, a string naming the operation (for example "ModifyIBEntity", "DeleteIBEntity" or "AppendAppTypeForIB"), and ee.Message.ToString(). It then logs the stack trace plus the message through __log.WriteDebug and returns false or -1. The database branch sometimes goes down an if path first, and only the else path calls SetError with the raw message. I am not touching that if path.

The problem is that Exception.Message is declared as string, so calling ToString() on it just returns the same instance. The call has no effect, but it is repeated across every method in this file and in the sibling files. It makes readers wonder whether something other than a string is involved. It is also the sort of thing static analysis reports as a redundant call. The logging line right below already uses ee.Message directly, so the handlers are not even consistent with themselves.

The fix is simply to pass ee.Message as the third argument. I considered a shared helper that records the error and writes the debug log together, since the two lines repeat everywhere. That would change the structure of many methods, though. Some handlers rethrow when IsExternalDBConnection is set. The DeleteIBEntity handler also has its own cleanup in a try with an empty catch before SetError. A helper would have to handle all of those variations. Dropping the redundant call is the minimal change, and it keeps each handler's control flow exactly as it is.

On edge cases: Message on a standard exception is not null, because the base class substitutes a default message when none is supplied. Even so, the two forms do differ if some custom exception type overrides Message to return null. With ToString() that would throw a NullReferenceException inside the catch block. Without it, SetError receives null. That difference only helps, but I should still check how SetError handles a null message. The operation-name strings, the return values and the WriteDebug calls all stay exactly as they are.

This cleanup is not limited to this file. The companion classes use the same pattern with different variable names: e, er, ex, sqle, sqlEx and sqlErr. Some call SetError without the base prefix. Those files, covering message types, message schemas, app tags, app endpoints and server configuration, need the same edit. I also still need to search the rest of the project for any remaining Message.ToString() calls so the set is complete. Handlers that rethrow for external connections keep that rethrow as it is.

For tests, behavior should not change. A useful check is to force a failure in one of these methods, for example a constraint violation in DeleteAppTypeForIB or a general exception in AppendIBEntity. The test should confirm that the error recorded for the session carries the same operation name and the same message text as before. It should also confirm that the method still returns false or -1 as appropriate. Beyond that, a clean build and the existing test suite should be enough, since the compiled behavior is identical apart from one skipped virtual call.